Workspace sessions are meant to be stored once per user and per product and shared across every tenant. Today the installation database has no place to keep them, and there is nowhere to set aside a saved session that fails to load. A user's workspace should therefore survive tenant switches and restarts, and a broken session should be kept for diagnosis instead of silently discarded. The installation database has to provide this storage when the app starts, alongside the existing cross-tenant tables, and the documentation of what that database holds should reflect it.

The installation database is opened before any user session exists and is never split by tenant. InitializeInstallationSchema already creates TermsAcceptance, InstallationSettings, LicenseState and Users, plus the Users indexes, then seeds the 'system' user. The session repository, probably named FileManagerWorkspaceSessionRepository, needs persistent rows keyed by user and product. Because a session should follow the user across tenants, it belongs here and not in the tenant databases.

I'll add two CREATE TABLE IF NOT EXISTS statements in a separate conn.Execute that runs right after the Users block and before the system-user seed. FileManagerInstallationWorkspaceSessions gets a primary key of (UserId, ProductId), which enforces one row per user and product. It also records ActiveTenantId, SchemaVersion, PayloadJson and UpdatedAtUtc, so the repository can tell which tenant was active and which payload shape it wrote. FileManagerInstallationWorkspaceSessionQuarantine uses an autoincrement Id, because the same user and product can be quarantined more than once. Each quarantined row keeps the original payload, OriginalUpdatedAtUtc, QuarantinedAtUtc and a Reason. I'm not adding foreign keys to Users. That fits how the existing tables are created, and a quarantine row should outlive whatever it came from. With IF NOT EXISTS, existing installations pick up the tables on their next start without a separate migration step. I'll update the section banner and the XML summary so the list of installation tables stays accurate.

While I'm in this file, there's a small issue in the sync-over-write helper. The lambda `conn => result = func(conn)` is an assignment expression, so it has a value. That can make overload resolution on ExecuteWriteAsync ambiguous or pick an unintended overload. Wrapping it in a statement body makes it an Action without question. The surrounding comment about ordering and exceptions still holds.

Tests should check that a fresh installation DB contains both tables with the expected columns. A second initialization must not fail. Inserting two rows with the same UserId and ProductId must violate the primary key. Two quarantine rows for the same pair must both be accepted. The repository and its callers probably need their own tests as well, and I'll look at them separately.